On the 5498-SA entry form, the five amount boxes (employee or self-employed contributions, fair market value, rollover contributions, total contributions, and total HSA or Archer MSA contributions) accept any key typed into them. Letters, commas and symbols go straight into fields that are meant to hold money, and the number formatting on leaving the box then has to cope with that text. These boxes should accept only digits, a decimal point and backspace while typing, the same as the amount boxes on the other information-return forms, so bad values never get in.

Frm5498SA already has KeyPress handlers wired to EmployeeSelfEmployed, FairMarketValue, RolloverContributions, TotalContributions and TotalHSAArcherMSA, but every one is empty. Each box changes colour on GotFocus and, on LostFocus, restores its colour and goes through ObjFrm.change_number. So nothing limits what reaches the text while the user types, and change_number is left to deal with whatever arrives. I haven't checked how change_number treats text that isn't numeric; it still needs a look, but it is better not to depend on it.

The fix belongs in those empty handlers. The other form classes in this set, such as Frm1098E, Frm1099C and Frm1099Q, already filter their amount and date boxes the same way. They let character codes 48 through 57 (the digits), 46 (the period) and 8 (backspace) through. Any other character has e.KeyChar set to Chr(0), so it never lands in the box. I'll use that same rule here so every form behaves alike.

I'm choosing this over setting e.Handled, over a MaskedTextBox or NumericUpDown, and over moving the check into a shared helper on ObjFrm. I made that choice because the other forms repeat the condition inline in each handler, and keeping Frm5498SA in the same shape makes the forms easy to compare. Changing the control type would also touch the designer file and whatever code reads these boxes by name when saving, which is more than this needs. A shared helper could come later and cover all forms at once.

One detail is the condition itself. The other files group the digit range in its own parentheses before the Or terms. I'm writing it with the parentheses around the whole expression instead. In VB, And binds tighter than Or, so it still reads as the digit range, or a period, or backspace. Because VB's And and Or evaluate both sides, calling Asc several times has no side effect beyond repeating the work.

There are edge cases this rule doesn't cover. A minus sign is blocked, so negative amounts can't be typed. That matches the other forms, but I should check whether any 5498-SA box ever needs one. More than one period can still be typed, so "1.2.3" gets through, and change_number on LostFocus has to handle or reject it. Any control character other than backspace is also swallowed, for example Enter (13) and probably Ctrl-key combinations. Unlike the Void handlers elsewhere, which let 13, 19 and 27 through, these boxes drop them. Text pasted with the mouse, and probably text pasted by keyboard, doesn't pass through KeyPress character by character, so the LostFocus formatting is still the final safeguard.

No other code has to change for this form, since the handlers are already wired with Handles clauses. For tests, I'd check the following. Letters, commas, spaces and a minus sign typed into each of the five boxes leave the text unchanged. Digits, a period and backspace edit the text normally. Leaving a box still restores its colour and runs change_number. I'd also repeat the checks on TotalHSAArcherMSA and EmployeeSelfEmployed specifically, since they sit at the two ends of the group and are easy to miss.